Scraping pages through the embedded web view can hang forever. If a page never finishes loading, the download blocks indefinitely. A failed download also breaks the retry loop instead of simply trying again. The download should give up after a bounded wait and be retried like an empty page, so the scraper keeps going rather than freezing.

Right now `downloadSource` sets the web view's `Source` on the main form and then waits on `_finishedLoading` with no timeout. If `WebViewOnLoadingFrameComplete` never fires, the calling thread blocks for good. When something throws, the catch path probably returns null. The caller's loop then reads `source.Length` on that null and fails instead of retrying. The finally block also calls `webView.Dispose()` unconditionally, so a null `webView` turns cleanup into another exception.

I'll pass a 30000 ms limit to `WaitOne`. On timeout `html` becomes an empty string, and the existing `string.IsNullOrEmpty(source)` loop already treats that as "try again". On the caller side I'll coalesce null to empty, so a failed download is logged as length 0 and retried rather than crashing. I'm choosing this over a retry counter inside `downloadSource` because the caller's loop already exists. One caveat is that a late completion can leave the AutoResetEvent set for the next wait, which may release it early. That still ends as an empty page and another retry. Dispose gets a null guard. A test should check that a page that never completes ends as an empty result after the timeout.